When the mesmerise ramp in HeartFov reaches full, the player should die once, after the death delay, and respawn at the current checkpoint once. Today the death sequence starts over and over while the ramp stays full, so respawns and vignette resets can stack up.

Each update where the ramp value t reaches 1 calls StartCoroutine(DieByMesmerise()). Nothing stops this from happening on every following frame while t stays at 1. DieByMesmerise waits deathtimer seconds and then, if shouldDie is set, removes the vignette and calls RespawnAtCurrent. So many overlapping coroutines each wait out the timer and each respawn. I will keep a Coroutine handle on the component and start the routine only while that handle is null. The coroutine clears the handle as its last step, whether or not shouldDie let it respawn. That way a later full ramp can trigger death again. I prefer this over gating on a plain bool because the handle could later be passed to StopCoroutine.

One edge case: if the coroutine is cut off before it finishes, for example because the object is disabled, the handle stays set and death will never trigger again. That path probably needs a look, and the handle may need clearing in OnDisable. A test should hold the ramp at full for several frames and check that RespawnAtCurrent runs only once within the deathtimer window.